The power checks in the office tests only run against a made-up user id, "999999". They never prove that a real, logged-in office user with limited powers is refused, or that a user holding one power gets that page and nothing more. The tests need to log in as a real clerk with chosen powers, through the site's own user pages, and send requests as that clerk. Afterwards the administrator's session must still work.

Right now the office test helper can log in, run SQL and read scalars, but every request goes through the one Site and its cookie container, which is the administrator's. To act as someone else, the tests hand-craft a raw request with a fake user id. That only shows that an unknown id is turned away. It never shows that a real user with a chosen set of powers is treated right, for example that inquiry_show lets someone read inquiry_content but not delete through it. I want a helper that creates the clerk through user_edit.aspx and user_power.aspx, the way an administrator would. It gives the clerk password pw1, looks up the new ID by loginname and posts one power_list pair per power. Going through the pages tests the real code paths, which inserting rows directly would not. It then logs the clerk in on a fresh CookieContainer.

For that, Site.Cookies needs a public setter. A second helper swaps the container in, runs an action, and restores the administrator's cookies in a finally block so that a failed assertion can't leave the session wrong. Passing an empty container should also cover "not logged in". The tests should pin down that a clerk with no powers lands on error.aspx. A reader with inquiry_show should see the inquiry but be refused the delete.